When the drawing code runs on a machine whose regional settings use a comma as the decimal separator, such as German or French, the Visio output breaks. It writes every cell value it builds into FormulaU, including page size and scale, text size and angle, shape pins, widths and heights, line weights and connector endpoints. With a fractional value, the number comes out with a comma, Visio rejects or misreads the formula, and shapes end up wrong or the call fails. The output should be identical regardless of the user's locale, because documents are generated on machines with many different regional settings.

Every numeric cell value in this drawing layer is built with string.Format of the form "{0} {1}", combining a number with a unit string, or "{0} deg" for angles. The result goes either straight into a cell's FormulaU or into a string list that is later passed to a bulk formula call together with the section, row and cell id arrays. The places include page width, height and drawing scale, character size, text angle, the bar PinX/PinY and width/height adjustments, the single and many PinX/PinY setters, 1D BeginX/BeginY/EndX/EndY, the single and many width/height setters, and line weight.

The problem is that string.Format without a provider formats doubles with the current thread culture. FormulaU is the universal, locale-independent formula syntax, so it expects a period as the decimal separator. Under a comma-decimal culture, 12.5 becomes "12,5 mm". Visio either rejects that or reads the comma as an argument separator, which gives a formula error or a wrong value. Integral values happen to survive, which is probably why this has gone unnoticed on development machines.

I could set the thread culture to invariant around the drawing calls. That would also change how everything else on the thread formats and parses, including any host code, and it has to be restored reliably after exceptions. Another option is to format each number with ToString(CultureInfo.InvariantCulture) and then concatenate. That works, but it touches more text at each call site. Passing CultureInfo.InvariantCulture as the first argument of each existing string.Format keeps every call shape the same and makes the intent obvious, so I'll do that and add the System.Globalization using. Unit strings and the "deg" suffix are plain text and are not affected.

I have to be thorough, because one missed call site still breaks a single property on affected machines. I'll search the whole file for string.Format and for FormulaU/SetFormulas inputs that build numbers. That includes the character-size entry, whose template starts with "=" and is easy to overlook. The RGB color string built via RGB.ToString probably uses integers, but I should check that helper and any other formatting of doubles, for example in other files. Any parsing of values read back from cells, such as ResultIU or string parsing of formulas, needs the same review, so that values are read back symmetrically. Negative numbers and exponent notation are worth thinking about. Invariant culture formats tiny or huge doubles as "1E-05", and Visio may not accept that, but that is a separate concern from the locale issue and exists today as well.

Exceptions are still caught and handled as before. Nothing about control flow changes, only the text of the numbers. On an invariant or en-US machine the output strings are byte-for-byte the same as now, so existing behaviour there is preserved.

A test should set CurrentCulture and CurrentUICulture to something like de-DE, call the formatting paths with fractional values such as 12.5 and a unit, and assert that the formulas produced contain "12.5" and no comma. If the Visio automation can't run in tests, it may be worth pulling the formula-string construction into something checkable, or at least running a manual check against Visio under a comma locale to confirm that the page size, pins and line weights land correctly.